The registration dialog keeps going after it tells the user "Key is not valid.": the refused key can still be saved and posted to the licence server. Key decoding can also fail with errors other than a format error, and those are not handled as a bad key. The registration request goes to a fixed external address. A refused key should end the registration with nothing saved or sent, and any decoding failure should count as an invalid key. The server address should come from the `LicenseServer` app setting, and only an address on this machine should be accepted.

When the key is not accepted, RegForm shows the warning and sets `DialogResult.Cancel`, but the handler does not return. It goes on to the `Form1.HasWritableCU()` check and the code after it, which saves and sends the key. The decode step wraps `util.DecryptKey(regCode)` in a Try that catches only `System.FormatException`. Any other exception from `DecryptKey`, such as a missing passphrase, leaves the handler by a route the form does not plan for. The web request is built from a hard-coded `webAddr`.

My fix is to `Exit Sub` right after the refusal, so a refused key never reaches the save or the POST. I could make the save path check the key again, but the request would still be sent, so the form itself has to stop. For decoding, I widen the catch to `System.Exception` with a short comment. Every failure then leaves the key unaccepted, which is the only result that matters there. I also spell out `System.Security.Principal` in full in the elevation check, to match the other names in that block.

For the address, I read `ConfigurationManager.AppSettings("LicenseServer")` and fall back to a fixed local default when the setting is empty or `New Uri(webAddr).IsLoopback` is false. That probably needs a reference to System.Configuration in the project. A relative or malformed value makes `New Uri` throw, so I still need to check what the surrounding Try does with that. Tests should pin down three things. An invalid key saves nothing and sends no request. A `DecryptKey` failure other than a format error counts as invalid. A missing or non-loopback setting falls back to the default, and a loopback setting is used as given.